The XML formatting code in the Certes diagnostics library uses cryptic single-letter or throwaway local names: k for a dictionary key, c for the copied type formatters, and similar names in the event formatter and exception handler tag setup. Reviewers have to stop and work out what each one holds. Rename these locals to descriptive names so the code reads plainly, with no change in behaviour or output.

In XMLDataFormatter's dictionary branch, the current key is held in a local named k. It is passed to FormatData inside the key tags and then used again to look up dictionary[k] inside the value tags. In the copy routine, c holds the TypeFormatters array, and each element's Copy() is added to the new formatter. The names say nothing about their contents. The event formatter and the exception handler have the same problem: o is the copied XMLFormatOptions, and temp holds each formatted element name before that element's tags are built from it. I rename these to key, typeFormatters, options and tagName. I keep the existing structure, including the per-key lookup and the copy made to avoid deadlock, because the comments give reasons for both.

This is a rename of locals only, so I need to make sure nothing in the same scopes already uses the new names. The existing output tests for dictionary formatting, formatter copying, and event and exception XML should produce identical strings before and after. Those tests are what should catch an accidental change.